WallClass spreads several private GetLevelAreaGraphy functions with different parameter lists across partial files. After the recent namespace and type-reference changes, these declarations probably no longer compile cleanly together. Make all of them build as one coherent overload set without altering any behaviour.

WallClass declares GetLevelAreaGraphy in many partial files. The overloads differ in signature: some take the crossing girders, floors and MCD collections, some take RFQ girder lists with ByRef hole output, and some take stairs landings and small-masonry parameters. Each is declared plainly as Private Function. VB requires that if any one declaration of a name carries Overloads, every other declaration of that name in the class carries it too, or the compiler rejects the mismatch. That is probably what breaks once these files are built together, alongside the RebarChange.pole to ComponentLib.pole and Wall to Autodesk.Revit.DB.Wall qualifications elsewhere.

I will add Overloads to every declaration and leave the bodies untouched. Renaming the functions would mean chasing every call site, and Shadows would hide siblings. I still need to check that no GetLevelAreaGraphy variant is missed in another partial file. The main test is a clean build. After that, a wall-deduction run should give the same results as before.